Cancelling the dialog currently puts the store back to its opening state as soon as the Cancel button is clicked. Anything a control or the dialog's own Cancel handler writes after that survives. Cancel should leave the store exactly as it was when the dialog opened, including writes made while the dialog closes.

Right now btn_Cancel_Click sets m_ret to 0 and calls release(true) before Close(). That restores the store and zeroes m_hold. OnFormClosed then calls release(m_ret == 0), which does nothing because m_hold is already 0. The inline comment says this ordering is deliberate, so the derived dialog's Cancel handler can write and keep its value. The catch is that the restore runs too early. Any write after the click, during Close() or in closing handlers, is never rolled back.

I'll drop the early restore and do the one release in OnFormClosed, after base.OnFormClosed. That way everything written while the form closes is covered. It restores when m_ret is 0 and keeps the changes otherwise. With only one caller, the release helper isn't needed, so I'll inline its m_hold guard there.

Closing by other means than Cancel probably still leaves m_ret at 0, so those paths restore the same way.

Handlers that wrote MODE on Cancel, like the printout dialog's, will now be rolled back too. The printout test that reads MODE after closing needs a look. A test should pin down that values written during closing on Cancel are gone afterwards, and that OK keeps them.